When background loading of the schedule stop screen fails, nothing is reported to the user. The exception from the loader is lost and the screen just looks stuck or empty. A failed load should show its error message in the screen's status label so users and support can see what went wrong.

Right now init_worker is created once, wired only to init_worker_DoWork, and started with RunWorkerAsync. Nothing handles completion. If DoWork throws, BackgroundWorker catches the exception and exposes it through RunWorkerCompletedEventArgs.Error, but with no RunWorkerCompleted subscriber nobody reads it, so the failure is silent. End of loading is signalled only by OnEnd_Loading, which probably never fires on that path.

I'll subscribe a completion handler when the worker is created. It only acts when e.Error is non-null and writes the message into labelProcessInfo. I'm keeping it narrow so it doesn't duplicate or compete with OnEnd_Loading for the success path. RunWorkerCompleted is normally raised on the thread that started the worker, here presumably the UI thread, so setting the label text directly should be fine. The comment above the creation block needs updating to match. A test should make DoWork throw and check that the label shows the exception message, and check that a normal load leaves the label untouched by this handler.